Logging out is currently triggered through a static call on the core object. Sign-out should belong to the user's profile, so the UI and tests log out the same way a player does. After logout, the login screen must still appear with the overlay hidden, and a new sign-in must still work.

The sign-in tests currently log out by calling Core.OnLogout() directly. They then step the scene until the root exists, "Login" is active and "Overlay" is inactive. One test signs up "cat@example.com" first. The other checks that Core.service is AuthService.FaceBook and that the user name matches the environment user, then logs out and logs back in through Button_GPLogin. Calling a static hook on Core skips the profile component that the player actually uses. I am moving logout onto Profile so there is one entry point. The tests will reach it through Scene.Get<Profile>().Logout().

Other callers of Core.OnLogout probably need the same change, such as UI buttons, and they still need a look. Profile.Logout has to do everything the old hook did: clear the session, show Login and hide Overlay. Otherwise the existing StepUntil conditions will hang. The tests should pin down that the login panel comes back with the overlay hidden. They should also check that a fresh Google sign-in reaches Core.isAuthorized after a Facebook session.